When the sizing results grid first appears, it shows the Id column and raw column names instead of the proper captions. The hidden Id and the readable headers only show up on a later refresh. The first display should already hide Id and show the captions such as "Caudal (m³/h)".

Right now the results method fills the grid first and only afterwards sets _torrelioGrid.Visible = _results.Count > 1 inside SuspendEvents/ResumeEvents. The grid seems to build its columns only once it is shown. Init hides the Id column and sets the captions only on the columns it finds at that moment. So on the first pass the data is bound while the grid is still hidden, no columns exist yet, and Init has nothing to work on. The caption fix then applies only on a later recalculation.

My fix is to move the visibility block, with its suspend/resume and comment, to just before the `if (_results.Count > 0)` fill. I keep the same condition. That way the grid is visible before it is filled, and Init finds the columns. When there are fewer than two results, the grid stays hidden exactly as before.

In the sizing test, right after setting "≤" and checking results.Visible, I assert the visible HeaderTexts in order: "ProductCode", "Caudal (m³/h)", "Pérdida de carga (Pa)", "Potencia sonora [dB(A)]".